Scheduling a report from the console writes a SCHEDREP.EXE job whose URL points at MP_Report_Exec.ASPX directly under the configured web URL. The execute page now lives under /report, so scheduled runs miss it. Scheduled jobs should call the report's execute page at its real location.

Right now the schedule handler fills the dialog with sPath plus \bin\SCHEDREP.EXE as the program. The argument is sURL followed by /MP_Report_Exec.ASPX?RunReport= and the item's ID. The page is now served from a report folder, so that URL no longer reaches it. The simplest fix is to put /report into the path where the URL is built. I could instead change the configured ERP web URL, but that value probably feeds other pages too, so I'll leave it alone. The comment with the ID 42 example needs the same update.

The page side has to keep working from its new folder. The wrapper's bin lookup probably needs to treat the application path the way it treats /Report_Wrapper; that code should get another look. The console test that reads the generated script file must expect /report/MP_Report_Exec.ASPX?RunReport= plus the id, still followed by ", ASYNC". A test against the running site should also confirm that the page answers at that path.